A device's recording state is stored as two independent flags, RecordingNormal and RecordingAlarm, that can drift away from what its channels are actually doing. The device should report that it is recording whenever any of its channels is recording. Separately, refreshing a device's vehicle record only ties local fields together and never loads the vehicle details from the server, so what is displayed can be stale or empty.

Today RecordingNormal and RecordingAlarm on the device are plain settable properties, so something has to remember to update them whenever a channel starts or stops recording. That duplicates state the channels in ListCH already carry, and it can fall out of step. I'll make both read-only and derive them with ListCH.Exists over each channel's own flag. An empty channel list then gives false, which is fine. The downside is that any code that currently assigns these device-level flags will stop compiling, so I need to hunt down those writers and move them to the channel flags. A test should check that the device reports true once a single channel records and false once none do.

UpdateVehicleInfo sets DBVehicleInfo.device, sGUID and sDeviceName and does nothing more. I'll have it also build a SELECT on VehicleInfo left-joined to DeviceInfo, filtered by the device GUID with single quotes doubled, and send it through ConstDefine.DataTransceiver.OperationDB. The query type is DBQueryType.Vehicle combined with ModuleType.mtUnkown, so no module picks up the answer and the main window handles it as a DBQueryResult. I still need to confirm that the main window's result handler really processes that combination and fills in DBVehicleInfo. A test should check that a GUID containing a quote still produces a valid query.